The patches grid and the snapshot-isolation status label on the form have confusing field names, `gdvPatches` and `lblSSrtIsn`. They don't follow the `dgv`/`lbl` naming used elsewhere, and they don't say what they show. Give them clear, conventional names so the form code and the UI tests read plainly.

The designer fields `gdvPatches` (the DataGridView on `tpApplyPatch`) and `lblSSrtIsn` (the label that shows "ON"/"OFF" for snapshot isolation) are named inconsistently. The grid's prefix is transposed compared with siblings like `dgvTP`. The label's abbreviation is unclear. I'm renaming them to `dgvPatches` and `lblSnapshotIsolationStatus`. That matches the `dgv` convention and the existing `lnkSnapshotIsolationEnable` link next to the label. I'm doing it as a full rename rather than adding aliases, so there is only one name to find.

Every reference has to move together: the field declarations, the designer's construction, the BeginInit/EndInit calls, the `Controls.Add` and property blocks, and the code that sets the label to "ON"/"OFF" when checking and enabling snapshot isolation. The UI tests look controls up by string name, so the compiler won't catch stale names there. Those lookups need updating, and I still need to check for any other string-based lookups. While I'm in here, I'm also tidying a few misleading local and handler names nearby. Behaviour stays the same: the tests should still see "OFF" at first, then "ON" after clicking the enable link, with the link hidden.